Every UI test class in the deposit test suite carries its own private copy of the same helper, which looks up a named control anywhere on a form and casts it. Several also carry an identical button-click-and-pump helper. The audit tests call the lookup helper by a different name from the others. That makes the copies drift-prone and the tests harder to read side by side. I want one shared way for all test classes to find a control by name and click a named button, used under the same name everywhere, with every test's behaviour left exactly as it is.

Right now the audit test class defines a private static Box<T>(Control parent, string name). It calls parent.Controls.Find(name, true), takes Single() and casts the result to T. The other test classes hold the same body under the name Find<T>, and at least two of them also define a private Click(Form bill, string name) that performs a click on the named button and then runs Pump(). One class also has a non-generic Box(Control, string) that returns a control's Text. So in this suite "Box" means a typed control lookup in one file and a text read in another. That clash is the main reason I want a single name.

The shared base Harness already holds Sql, Query-style helpers and Pump(), and these classes derive from it. So the natural home for the lookup is a protected static Find<T> on Harness, next to a protected static Click built on it. I'll keep the body exactly as it is: recursive search, Single(), hard cast. That way a missing control, a duplicate name or a wrong type still fails the test at the point of lookup, as it does today. I could instead keep each class's local copy and only rename Box to Find in the audit class. That would fix the naming, but the duplication that causes the drift would stay. I could also add a softer lookup that returns null. That would hide mistakes in control names and turn them into later null-reference failures, so I won't.

In the audit class the work is mostly mechanical. I delete Box<T> and change every call site to Find<T>. That covers the query panel fields txtDW, cbxCKLX, cbxCDZT, txtQDRQ1, txtQDRQ2 and btnOk. It covers the bill's text boxes, the RadioButtonList rbJXFS, the TextHelp txtFDLV, the second DataGridEx grid2, and the button-state checks for btnSH, btnQXSH, btnXG, btnReject and btnPrint. The Grid(bill) helper reaches the private field grid1 by reflection rather than by control name, so I leave it alone. The class already calls Click(bill, "修改(&M)") and similar. I still need to check where that Click currently resolves from in this file. If the file has a local copy, I should drop it so the Harness version is the only one.

Hiding is the thing to watch. A private static Find<T> or Click left in a derived class would shadow the base member, and the compiler would only warn about it. The code would still compile, but the duplication would remain. So the other test classes that define Find<T> and Click (the internal application tests, the application bills tests, the entry panel tests and two more) have to lose their copies in the same step. The one class whose non-generic Box(Control, string) returns Text can keep it. It already calls Find<Control>, which will now bind to the inherited member, and its signature doesn't collide with the generic Find.

The generic constraint stays at T : System.Windows.Forms.Control, so every existing type argument still satisfies it: TextHelp, ComboBox, TextBoxEx, Button, RadioButtonList, DataGridEx and plain Control. Click takes a Form and looks up a Button. The bill types are forms, so those calls type-check as before. Making both helpers static and protected lets them be used inside lambdas such as the buttons.Select projection without capturing an instance.

No production code changes, so I'm not adding any new test. What pins this down is that the whole existing suite still compiles and every test passes with the same assertions. That includes the "必须选择单位！" message check, the save and audit flows, and the enabled-state arrays for the audit buttons. Any failure would point to a lookup that now resolves differently.